When guidance starts, the app sometimes computes a new route straight away, even though the user is on the road or just reaching it. This happens when the user is a little beside the road at the start and the first fix on the road only seeds the route snapper. The user then sees the route change as soon as they set off. A reroute should happen only after the user has actually been off the route for longer than RouteRecalculationTimeThreshold. Brief off-route moments, and the start of guidance, should leave the route alone.

On each location message with MonitorLocation on, the view model calls RouteSnapping.Snap and ignores its return value. It then decides whether to reroute from one check: is there no entry in RouteSnapping.SnapHistory with SnappedToRoute set? Right after a route is set, the history holds nothing that snapped. If the first fix on the road only seeds the snapper, that check already passes, so the route is computed again at once. The only thing guarding against glitches is how many entries the history holds. Nothing tracks how long the user has really been off the route.

I want to track time directly. I'll keep a lastOnRoute timestamp. It is set to DateTime.Now where the route is set, in the same block that clears lastStatus and lastTimeUpdate, and again whenever Snap returns a non-empty result. I'll check that result with ?.Any() == true, so a null result counts as not on the route. The reroute condition keeps the existing SnapHistory check and adds one more: the time since lastOnRoute must be above _settings.RouteRecalculationTimeThreshold, in milliseconds. This gives every new route a full threshold window before it can be replaced. Tuning the history length alone would still misfire on that first seeding fix. I'll update the comment above the check to match.

The guidance test needs two changes. First, it should start about 150 m beside the road, out of the snapper's reach, then drive onto the road. It should assert that the route line still starts near the road and was not recomputed. Second, the off-route part should lower RouteRecalculationTimeThreshold to a few seconds and send more off-route fixes, so the reroute can still happen in time. It should restore the setting afterwards.